The status popup's keyboard tests can't run headless under Mono. With no window manager the popup never takes focus, and SendKeys reaches nothing. The tests either wait out their timeout or hang the run. Under Mono, Up and Down in the popup also rely on the list box's own key handling instead of the form's, so arrow-key choosing may behave differently from Windows.

I want Enter, Escape, Up and Down in the popup to work the same on Windows and Mono. The popup tests should exercise them reliably in a headless run and fail quickly, not hang.

Today the `Popup` test helper starts a WinForms timer and waits until the `StatusSelectorForm` is visible and `ContainsFocus`. It then calls `SendKeys.SendWait` with a key string and reports a timeout after about a hundred ticks. Under Mono without a window manager, the form may never report focus, and SendKeys reaches nothing. So the helper either runs into its timeout or gets no answer at all. On the form side, `ProcessCmdKey` handles only Enter, which calls `Choose` on the selected index, and Escape, which closes the form. Up and Down fall through to the list box's own handling, which I don't want to depend on across platforms.

I'll make the form own all four keys in `ProcessCmdKey`. Up sets `listBoxStates.SelectedIndex` to one less, clamped at 0. Down sets it to one more, clamped at `States.Length - 1`. Enter and Escape keep their current behaviour. That puts navigation in one place that runs the same everywhere, and it gives the test a single entry point to drive. The clamping matters: pressing Up twice from Busy should stop at Available rather than go negative. The test should cover this with Up, Up, Enter expecting Available.

For the test I'll stop going through the OS input path. Once the form is visible, I'll build a WM_KEYDOWN `Message` for each key against `form.ActiveControl` (or the form itself if nothing is active) and call `PreProcessMessage` on it. That is the route typed keys take from the focused control up to the form's `ProcessCmdKey`, and it needs no focus or window manager. I considered still waiting for `ContainsFocus` and only swapping the sending mechanism, but focus is exactly what a headless Mono run can't promise. So the helper won't ask for it.

The timing needs care. Ticks only count once the form exists and is visible. I skip the first visible tick so the form can finish showing. I send the keys on the second tick only, and do nothing after that. If the form is still open past 100 counted ticks, the timer stops and the form is closed, so `DisplayForm` returns. The assertion checks that the tick count stayed at or under 100, with a message saying the popup ignored the keys. I'll take the result inside the `using` block so the timer outlives the call to `DisplayForm`.

The helper now takes `params Keys[]` instead of a SendKeys string. The Escape test and the arrows/Enter test become one test. Each popup spins its own modal loop, so four short runs in one fact cost little. The four runs are: Escape gives Offline, Enter gives Busy, Down then Enter gives DoNotDisturb, and Up, Up, Enter gives Available, all starting from Busy. The test's comment about list order still holds.

Alongside this I'll tidy the notification selector test. Its four field assertions collapse into one joined string ("False Blue Blink Fast"), and it sets `Notification` straight to null before checking that nothing more is raised and the type combo is disabled. In the output-window test I'll spell out the `Thread` type and drop a comment that only restates the next assertions. Other test files are being added to run the program in its own folders. Those don't touch this helper, but I should make sure this class doesn't clash with them over the console or settings.